The simple edit controls hosted by the layout editor can reach only the owner's modification controller. Some of them also need the layout configuration being edited, the current variant and the web project of the owning form, for example to show attributes or project-dependent fields. The layout editor should expose these to its controls.

The layout editor already implements ISimpleEditControlOwner explicitly. It forwards ModificationController to this.Information.ModificationController. The interface has probably gained LayoutConfiguration, Variant and WebProject members, which the editor must now supply. All three come from state the editor already holds. The configuration comes from Information.EditingContext.WorkingCopyOfLayout.Value.Configuration, because the controls edit the working copy and not the saved layout. The variant is the Ref<LayoutVariant> from EditingContext.WorkingCopyOfVariant, and I pass the Ref itself so controls see the variant change without asking again. The web project comes from Information.GuiInfo.OwningForm?.WebProject. This needs the NorvoFen.RuntimeBase.Sys import for Ref.

The edge case is an editor with no owning form. There the null-conditional returns null instead of throwing. Consumers must treat a null WebProject as "no project loaded", much as the notification builder reports isProjectLoaded from a null check. Any other implementers of the interface still need a look. A test should confirm that the members return the working copy's configuration and variant, and null for the project when OwningForm is null.